A section created from a style name that refers to a document style should render with that style's settings. Today, a section whose style names an indented document style probably does not come out indented in the HTML output. Named styles need to behave like the style they name.

The SectionStyle(string styleName) constructor only sets StyleName. It does not chain to the parameterless constructor. Its own comment says that, as a result, the background colour stays null rather than Unspecified. A style built this way therefore starts in a different state from one built with the default constructor. My guess is that this trips up the code that merges a section style with the named document style, or the HTML conversion itself, so the named style's Indent never reaches the output. I want to chain the constructor to this(). I could instead make each consumer tolerate null, but that treats one symptom. Chaining gives every field whatever default this() sets, so all callers see the same starting state.

The constructor still does no null or empty check, whatever the parameter doc says. I'll rewrite the comment to describe the new chaining and leave that gap noted. The test should register an "Indented" SectionStyle with Indent = 1 in a fresh StylesCollection. It should then create a section from a separate new SectionStyle("Indented") and assert that the section div carries style='padding-left:40px'.